The text mining node picks its downstream output table by comparing against members of the output document type enumeration. Those members have names like TextMining, URScores, U, FWM, A and T, which say nothing about which table they mean. Other data miner nodes have the same problem, and in some cases different nodes use different names for the same "predicted values" choice. I want each output type named after the table it sends downstream: document scores, word coefficients, frequency matrix, saved frequencies, summary of documents, words summary. Each choice must still select the same table as it does today.

Today the text mining results method checks Parameters.OutputDocumentType against VNMNTM.TextMiningOutputDocumentTypes members to decide which table goes to ppOutputData through ModelBase.GenerateDownstreamDoc. URScores selects DocumentScores, U selects WordCoefficients and FWM selects SummaryOfFrequency. TextMining selects SaveFrequencies, A selects SummaryOfDocuments and T selects SummaryOfWords. Each table is fetched once. It goes downstream when it is the chosen output type, and it is also added to the results when its results flag is set. The validation path works the same way: when the results variables are invalid, it clears ResultsVariables, turns off SaveFrequencies and forces the output type to the TextMining member.

The problem is only the names. Someone reading "U" or "A" has to trace which property is fetched to learn what the choice means. The names also differ in style across nodes. In the shared DataMiningOutputDocumentTypes, one node tests DataSpreadSheet, another DownstreamDoc, another DownstreamNodes and another CITrue, yet each guards the predicted-values table. I want every member to be named for its table with a consistent sc prefix. For text mining that gives scDocumentScores, scWordCoefficients, scFrequencyMatrix, scSaveFrequencies, scSummaryOfDocuments and scWordsSummary. The shared enumeration becomes scPredictedValues, and the other node-specific enumerations follow the same scheme.

I rename the members and update every comparison. I do not add a lookup table or move the choice into a helper. The per-table if-blocks already give one clear place for each output type. Restructuring them would change behaviour I want kept as it is. The comment notes that when several output types could apply, the last assignment to ppOutputData wins, and I leave that ordering alone. The document-scores branch has an inner condition that repeats the outer one, so its warning else-branch cannot run. That is a separate issue, and I am not touching it here.

Other places need a look. The enumeration definitions, probably in the view-model layer, must carry the new names. Any dialog, binding or resource that refers to the old names must move with them. The biggest risk is persistence. If saved nodes store OutputDocumentType by name, old projects would fail to load or fall back to a default. If they store it by integer value, the rename is harmless only while the member order and values stay fixed. I need to check how these parameters are serialized before I assume it is safe. Anything that converts or maps these values by string also needs a search.

The validation fallback must keep pointing at the save-frequencies table, so its assignment has to become scSaveFrequencies. Mapping it to a different member would quietly change which table an invalid configuration sends downstream. Every old member must map to the member for the same table. Collapsing the several shared-enum names into scPredictedValues is only correct if each node still used that value to mean predicted values. The guarded fetches suggest that is so.

A test should set each text mining output type in turn and confirm that ppOutputData comes from the matching pISetIn property. A second test should make the results variables invalid and confirm that the output type falls back to save frequencies and that SaveFrequencies is false. If saved parameters are stored by value, a round-trip test should load an old saved configuration and confirm each stored choice still resolves to the same table.